Landing inside a no-dash zone should still give the player their dash back, as landing does anywhere else. Only the dash itself should stay refused there. Otherwise the player leaves the zone with no dash, which breaks routes that pass through such zones.

In the scenario I care about, the player dashes up-left out of open ground into a NoDash zone, lands with X below 96, and should end up with Dashes equal to 1. Pressing X there must still leave the state at StNormal. My guess is that the ground refill shares a gate with the dash-refusal check, so being inside NoDash blocks both. I'd rather split the two concerns: NoDash decides only whether a dash may start, and refilling belongs to the NoDashRefill and NoCDashRefill zones.

Before changing anything I need to read how the refill path checks zones. Those refill zones, covered by the existing theory, must keep blocking refill. The new test pins both halves: the dash count comes back on landing, and dashing stays refused inside the zone.